When trip planning fills the crew hotel, PAX hotel, limo and catering drop-downs, one list can open on the wrong entry, apparently inherited from the list filled just before it. Each list should start from its own selection so planners see the correct default.

The routine fills cboCrewHotels, cboPaxHotels, cboLimos and cboCatering one after another. Each block clears its combo and queries its data. All four share the variable intSel, which probably records the index to select once the combo is filled. Nothing resets intSel between the blocks. So if the crew hotel pass sets it and the limo or catering pass finds no match, that later combo is handed the earlier index. That gives a wrong default, or an index past the end of a shorter list, which the Try blocks may quietly swallow.

The smallest fix is to set intSel back to 0 right after each Items.Clear(), before its Try. That leaves the fill logic alone and avoids declaring four separate variables. I still need to check how intSel is used after each loop, and whether 0 is the right default when a combo ends up empty. A test should fill a later combo that has no saved match after an earlier one that had one, and confirm the later combo does not inherit the earlier index.